In the PreAvarice3 customization, when Eddie suggests a PreAvarice card that is outvalued (the not-profitable branch), the customer accepts the card. The comment there says these cards should be rejected by default, and the branch's own behaviour contradicts it, so the haggle plays out wrong. That case should decline the card and still record the "low" chunk. Separately, the declarative customization files import `DomainTypes` wholesale, which makes the name `Haggle` mean two things: the domain type and the helper calls made through `Haggle`. Every type reference should be unambiguous so that these files build and read cleanly.

In `PreAvarice3`, `customPreAvarice(n)` builds a pipe keyed on `"PreAvarice"`. Its `circumstance` fires when `Infoscreen.isTrueCard` holds for the card's `cdq`. Its `action` checks whether the suggestion is profitable; per the comment, a profit of exactly zero counts as profitable and goes to the staged branch. Otherwise it falls through to the else branch. That branch's comment says outvalued PreAvarice cards are rejected by default for Eddie, yet it returns `Haggle.customerAcceptCard(p, Haggle.chunk("low", h))`. The code does the opposite of its stated intent, and the fix is to call `Haggle.customerDeclineCard` with the same `"low"` chunk. I keep the chunk name because whatever reads that chunk downstream should keep seeing the same step; only the verdict on the card changes.

The second issue is naming. These files write `using DomainTypes;` and then use a bare `Haggle` both as a type (parameters, `FSharpOption<Haggle>`, the tuple's function types) and as the receiver of static calls such as `Haggle.chunk`, `Haggle.customerAcceptCard`, `Haggle.onPlayerSuggestCardHook` and `Haggle.customerDeclineDeal`. Those static helpers probably live in a `Haggle` module under `VelmeRix.NoUmbrellasAllowed`, while the record type is `DomainTypes.Haggle`. With both in scope, the compiler's choice depends on lookup rules rather than on what the reader sees, and it can become ambiguous.

I could alias the type with a using alias, or qualify the helper calls instead. I prefer to drop `using DomainTypes;` and write `DomainTypes.Haggle`, `DomainTypes.Card` and `DomainTypes.Pawnshop` at every type position, leaving the helper calls as plain `Haggle.xxx`. Types appear in more, but more mechanical, places than calls. A bare `Haggle.` then always means the helper module, with no aliases to remember. The same treatment goes into the sibling declarative files: the blue-card hooks, the deal-ending customization, and the rest of the namespace. The convention only helps if it is uniform.

Every signature that names these types has to be touched. That includes `customize`, the return tuple type of `customPreAvarice`, the lambdas given to `FuncConvert.FromFunc`, the `circumstance` and `action` declarations, and `onSuccess`, whose body stays as it is: when `h.cep.IsEmpty` it returns the pawnshop unchanged, otherwise it saves `"PreAvarice3Hide"`. The `[CompilationArgumentCounts]` attributes stay as they are. Any other file in the project that still relies on `using DomainTypes` together with bare `Haggle` calls probably needs the same treatment, and I still need to check the remaining declaratives.

The edge case to watch is the profitability boundary. Zero profit must still take the staged branch; only the non-profitable case moves from accept to decline. The staged branch, the shared pipe id that lets `replaceCardPipe` swap stages, and the `circumstance` test are not touched.

A test should drive Eddie's PreAvarice pipe with an outvalued card and assert two things: the card ends up declined, and the `"low"` chunk is recorded. A second case should use a zero-profit suggestion and confirm it still advances to the next stage. For the renaming, the project compiling cleanly without `using DomainTypes` in these files is the main check. A quick run of the blue-card hooks should confirm that the accept and decline chunks are unchanged.